The race flow tests walk a quick race up to the race-day menus, but nothing covers what happens once a race is actually running. The in-race pause menu goes untested. That means pausing and resuming, restarting from the pause menu after confirming, and quitting back to the race-day menu after confirming. Leaving the track from the race-day menu is also untested. I want an end-to-end test that drives all of this with real key presses. It should also check that an abandoned race leaves the player's track record unchanged and that the front-end menus still back out cleanly with no errors.

The existing tests in RaceFlowTests boot the game with a paid licence. They use helpers such as ToQuickRaceTrack, ToRaceDay, PressUntil, Step and Shows to move through the front end, and they finish by asserting that BootedGame.Errors is empty. They stop short of driving the race itself. So the pause menu, the restart and quit confirmations, and the return to the race-day menu could all break without any test noticing.

I'll add one fact that carries the whole path. From the race-day screen I press Return to reach the practice menu. Y skips through the qualify menu to the race menu, and Return starts the race until PhysDLL.GetRaceMode() reports RM_RACE. Then I run the game until the player is on lap 2, so that a later restart has something to undo. To read the lap I'll write a small static helper. It fills a PhysType.LCarStats through PhysDLL.LMPhysicsGetCarStats for player car 0 from DORNEMEXGameMaster and returns cur_lap. That keeps each wait condition to a single expression.

For pause, I check two things: that the menu named "RacePauseMenu" is visible, and that PhysDLL._PhysicsIsPaused() is true. Checking only the view would miss a pause that never reaches the physics. A second P has to clear both. For restart, Y opens a DORNEMEXCautionConfirmView and Return confirms it. Success means the lap goes back to 1, and a fresh LDeityMessage reports RF_YELLOW_ROLLING_START, because the field should be behind the pace car again. For quit, Escape opens the same confirmation, and Return should land on "RacedayRaceMenu". From there I send a raw Escape, then Step with Return to reach Common_MachTrackSelectionHandler. I assert on errors at that point and join them into the failure message, which is more useful than the bare Assert.Empty the other tests use.

The edge case is persistence. An unfinished race must not count as a race. Before the race I take the track record's races count for the current league and track, and afterwards I compare it with the count after quitting. Front-end transitions are asynchronous, so before backing out I let the game idle by calling RunUntil with a condition that is never true for 300 frames. I don't assert on that call. Its only job is to let the track-selection screen settle before Escape goes through driver selection, league selection and the grid main menu. The test ends with Assert.Empty on errors, the same way the others do.

Only the test file changes. The test pins down three things: pause really stops the simulation, restart resets the lap and the flag, and quitting records nothing. The exact key bindings and screen names it relies on probably need checking against the race UI. Using PressUntil rather than fixed frame waits keeps the test tolerant of timing.